When tutorial_text.json exists but cannot be parsed, the loader throws away its contents and starts with empty edits. The next edit then saves over the file and silently wipes every script, step edit and bubble the user had made. A broken file should be left on disk untouched so it can be repaired by hand, not replaced.

Today the loader resets `edits`, `scripts` and `bubbles`, then parses the file. If that throws, the catch clears all three again and logs the message. That part is fine: the program runs on with nothing loaded. The trouble is in `Save()`. It only checks that `FilePath` is non-null and then writes `scripts` and the rest from memory. After a failed parse, memory is empty, so any later save writes a nearly empty JSON over the user's file. I want to remember that the load failed and have `Save()` refuse to write while that is true.

I'll use a static flag. It is cleared each time a new load actually starts, after the path/timestamp early-return, and set in the catch. Clearing it before the `DateTime.MinValue` check matters: when the file is missing, saving has to work so a new file can be created. Once the user fixes the file, its timestamp changes, the loader runs again, the flag clears, and saving resumes. A test should cover three cases. A corrupt file must stay byte-identical after an edit-and-save. A missing file must still be created. A repaired file must save normally.